The published-project serialization code names its stream `memmStream`, a misspelling that makes the code harder to read and search. The same typo appears in a sibling class. It should read `memoryStream` in both places so naming is consistent. Behavior must stay exactly the same.

In this method, when `publishedProject` is non-null, it serializes the object with an `XmlSerializer` through an `XmlTextWriter` into a `MemoryStream`. It closes the writer and the stream, then decodes `GetBuffer()` as UTF-8. It trims everything before the first `<` and after the last `>`, and wraps the result with `ReturnCodesHelper.BuildResultXML`. The local is spelled `memmStream`, which reads like a typo. The sibling method that uses `XmlWriter.Create` with `XmlWriterSettings` carries the same spelling, so I'm renaming it there too to keep the two consistent.

This is a pure rename of a local variable. Every use within each method has to change together: the argument used to create the writer, `Close()`, and `GetBuffer()`. Nothing outside the method can refer to a local, so no callers are affected. I'm deliberately leaving the logic alone, including reading `GetBuffer()` after `Close()` and the substring trimming. Behavior should be byte-for-byte identical, so any existing tests on the returned XML should pass unchanged. No new test is needed beyond confirming it compiles.